Adding a category through Tools > Add Category and choosing as its parent a category that was itself added moments earlier in the same session does not nest it under that parent. The new category should be filed under the chosen parent, so a folder tree can be built in one sitting without restarting.

In the add-category handler, once the dialog closes with a parent selected, the code asks infoPanelController.GetCategoryItemID for the ID that matches the parent's name. The controller appears to hold the category table it read first in categoryItemsDataTable and reuse it. A category added after that read is missing from the cached table, so the lookup probably falls back to a default and parentID stays 0. The combo box does list the new parent, so the user can pick it, but the save loses the link. The fix I'm choosing is small: set categoryItemsDataTable to null just before the lookup so the controller reads the categories again. That still needs a check that GetCategoryItemID reloads when the table is null. The other option is to patch the cache on every add, which would spread the fix over more code paths. Re-reading only when a parent is selected costs one extra load, which is fine for a dialog.

The test adds "Oak" through the menu, then adds "Pine" and picks Oak as its parent. It checks that both dialogs were handled (driver.Pending is 0). It then loads CategoryItems and asserts that Pine's CATEGORYITEMPARENTID equals Oak's CATEGORYITEMID. Both names get a unique suffix so repeated runs do not collide.